The Benchmark03 example scene is registered with a font named "LiberationSans", a specific family that may not be installed everywhere. The scene should use the generic "Sans" font name, so that it builds the same way on any machine.

In Register, the builder for "Benchmark03" calls Build.Scene<Benchmark03> with an initializer that sets b.TheFont to a new Font. That Font is named "LiberationSans" and gets a fresh Material. The problem is probably the hard-coded family name. If whatever resolves fonts by name does not know "LiberationSans", the benchmark ends up with a font that does not resolve or behaves differently between environments. "Sans" is a generic name that is more likely to map to something everywhere.

I could add fallback logic to the font lookup or make the name configurable. Both touch shared code for the sake of one example scene, so a one-word rename in the initializer is enough. The fresh Material stays as it is, and none of the other builders in Register set a font, so they are untouched. I still need to check whether anything else in the project refers to "LiberationSans", such as other scenes, assets or tests, and update it to match. A test should build Benchmark03 through Host.Builders and check that TheFont.name is "Sans" and that the material is set.